Two problems show up with transaction definitions. Creating one returns no usable identifier, so a client has to list every definition and search by description to find the row it just made. Updating one overwrites the creation audit: CreatedBy becomes whoever edited the record and CreatedAt becomes the edit time. The create call should answer with the new definition's transID. An update should change only the editable fields and leave the original creator and creation time intact, so the audit trail can be trusted.

The create handler already builds a MessageClass<string> carrying the new row's TransID in Data. It then discards that object and returns request.CreateRequest.Success("Successful") typed as CreateTransactionDefinitionDto, so the caller gets back roughly what it sent. The update handler builds a fresh TransactionDefinition from the request. It sets CreatedBy from _currentUser.UserId and CreatedAt from DateTime.Now, so every edit rewrites the audit fields with the editor and local time. The create path uses UTC, so the two paths are inconsistent even before the overwrite.

For create, I change the handler's response type to MessageClass<string> and return the message it already assembles. The controller and any mapping that expects the DTO type probably need adjusting too. For update, one option is to drop CreatedBy and CreatedAt from the entity and have the repository update only selected columns. That depends on repository internals I would rather not touch. Instead I load the stored row with GetByIdAsync and copy its CreatedBy and CreatedAt onto the new entity. If the id doesn't exist, stored is null and the fields fall back to null and default. I still need to check how the repository's update behaves for a missing id.

The create helper in the tests should assert that the returned data equals the listed row's transID as a string. The update test should create the row as one signed-in user and update it as a different one. It should then check that createdBy still holds the creator's id and createdAt is unchanged from what the listing showed right after creation. Using two users matters: with a single user, the old behaviour would pass the createdBy check.